Every class that saves itself to the speed format repeats the same boilerplate. On write it builds a memory stream and a writer, then flushes them as a length-prefixed block. On read it reads a 7-bit length, buffers that many bytes, wraps them in a reader and swallows EndOfStreamException. The copies differ in small ways: initial buffer sizes, and inline versus separate length reads. That makes them noisy and easy to get subtly wrong. I want one shared way of writing and reading a speed block, used everywhere, with the on-disk layout unchanged.

Today writeToSpeed on the material opens a MemoryStream (capacity 64) and a BinaryWriter using StSystem.Encoding. It writes the colours, shininess, alpha and optional texture, then calls StObject.WriteToBlock(w, writer) to emit the block into the outer stream. readFromSpeed reads a count with StObject.Read7BitEncodedInt, takes that many bytes into a second stream, and parses fields inside a try that ignores EndOfStreamException. That catch probably exists so older, shorter blocks still load, with trailing fields left as they were. The same pattern appears in the object base class, the geometry holder, the skin-like class and the revolve entity, with capacity guesses of 96 or 256.

I plan to add StObject.WriteBlock(writer, action) and StObject.ReadBlock(reader, action) and move the stream setup, the length prefix and the EndOfStreamException handling into them. Each class then passes only its field logic as a lambda. A base-class helper would also work, but these types don't share a single hierarchy: the material and the objects are unrelated. Static helpers on StObject match where WriteToBlock and Read7BitEncodedInt already live.

The main edge cases are these. ReadBlock must still consume exactly the prefixed byte count from the outer reader even if the lambda stops early, so sibling blocks stay aligned. It must keep tolerating truncated blocks the way the local catches did. Writing must go through the same WriteToBlock framing so existing files stay readable. Nested blocks, such as a texture inside a material inside a skin, must not corrupt each other. Tests should round-trip each converted type and check that the bytes are identical to the old output. They should also feed in a block cut short mid-field and confirm loading carries on with the following data. I still need to check any remaining classes that use the old pattern.